The logger's exception and error calls take a "display this to the user" argument, but callers name it inconsistently across modules: ShowMessageBox, showModalBox, showDialog, showUser. The logger should expose one name for this, and every caller, including the three catch blocks in this file, should use it.

In this file, three catch blocks call mainForm.GetLogger().LogException with the formatted internal-error message, the exception, and ShowMessageBox: true. That argument name describes how the message is displayed, a message box, rather than what it means, which is that the user should see it. Other callers use different names for the same flag. Once the logger's parameter is renamed to ShowToUser, these named arguments stop compiling. So here I only need to rename the argument in each of the three places. The true value stays, so the behaviour does not change.

I could drop the name and pass a bare true, as some callers already do. But the named form reads better next to the exception argument, and it matches how the rest of the project is being updated. Callers elsewhere also have to move, for example LogError and the response-logging call in the picking form. I still need to check that every overload of LogException and LogError uses the same parameter name. A full build is the real test: any caller still using an old name will fail to compile.